Today the only way to see how the lane's alarms are set up is the alarm configuration dialog, and that shows one alarm source at a time. To check the whole lane you have to open every lane, sensor, rejector and machine-part source in turn and remember what you saw. We need a read-only overview that lists every alarm of every source in one place. For each alarm it should show whether the alarm is on, and for enabled alarms the audible, visual, output, trigger and sample-size settings. This makes the configuration easy to review and compare.

The helper class has a static method that opens `FormAlarmConfigurationV2` for a single source. It returns the source's converted type if the user presses OK, and `AlarmSourceTypes.None` otherwise. That dialog is an editor scoped to one source, so nothing gives a lane-wide view. I don't want to change the editor. I want a second static entry point that only reads.

I'll reuse `AlarmSettingsTranslator` rather than walking `laneConfig.AlarmConfiguration` directly. The translator already knows, per `AlarmSourceType`, which sources and alarms are selectable and how to resolve their effective settings through an `AlarmSettingsContext`. The overview should match what the editor would show, so it should use the same path. I'll loop over Lane, Sensor, Rejector and MachinePart, then over `GetSelectableAlarmSources` and `GetSelectableAlarms`, and write one tab-separated line per alarm. Each line holds the source name, the display name from `EnumGUITools.EnumGetItemDisplayName` and On/Off. The extra fields are appended only when `AlarmEnable` is true, so disabled alarms stay short. A source with no selectable alarms simply adds no lines.

For display, a grid or a new designer form would be heavier than needed. A plain `Form` with a docked, read-only, multiline `TextBox` is enough. Word wrap is off and scrollbars are on, so the tabbed columns stay readable and the text can be copied out. The form is titled with the lane name and shown modally inside a `using` block.

I need `System` for `Enum`, `System.Text` for `StringBuilder`, `System.Windows.Forms` and `Lane_GUI.Alarms`. Elsewhere, an unqualified `Array.IndexOf` in Misc.GUI is being written as `System.Array.IndexOf`. That is probably to avoid a name ambiguity, and I should look at whether other unqualified uses need the same treatment. A test should pin down the line format, the On/Off branch, and that every source type is covered.